The host logic cannot answer several basic questions that other logics and the web API need. Given host designators (machine UUIDs or full group/host paths), it cannot return each one's host definition and machine. It cannot list host detail for a set of machines, so the existing single-machine lookup and the VM-server listing have nothing to call. It cannot fetch a host by id, or report a machine's MAC addresses, CPU count, memory size, profile or settings. These gaps block host and VM-server responses. Missing hosts or groups should be skipped, not fail the whole request.

The existing single-machine host-detail method already returns EnumerateHostDetail(new[] { machine }).FirstOrDefault() and notes that it can be null. The VM logic now wants to hand every VM server machine to that same enumeration. But the multi-machine overload it depends on is missing from the host logic. So are the designator search, the host lookup by id and the hardware readers. I am filling in that whole set together so the callers have one consistent place to go.

The core piece is one search that takes a list of TargetCondition and yields HostModels. For each condition I call EnumerateMachineDetailBySmartSearchAndMachineType with MachineType.None. If a machine detail has a non-empty ServerGroupId, I look up which host definition in that group holds the machine by comparing Machine.Identifier. EnumerateHostDetailByGroupId is one call per group, and many machines share a group, so I cache its result per group id in a dictionary. A machine with no group, or not assigned to any host in its group, still comes back, paired with a null host. I could query the CMDB host assignment per machine instead, but going through the client's group listing keeps the pairing the same as the rest of the connector.

Conditions are OR-joined: one condition per batch, with one Equal entry per MachineUuid or per Machine_MachineId. For designators I resolve machine-UUID ones through that search and match results back by MachineUuid. Full-path ones I group by GroupPath and resolve each group once through IGroupLogic.GetServerGroup. I then match HostName within that group's host detail. A missing group raises HttpGroupNotFoundException, which I catch, and I skip that group. A host name with no match is simply left out of the result dictionary. Virtual view paths are still refused, because I run them through BuildSearchConditionByVirtualViewPath first, and it throws HttpInvalidArgumentException for them. The call sites pass designators and Machine objects to the condition builders, while the builders take Guid lists. I still need to check whether an overload or extension bridges that.

GetHostDetail reads the ServerDefinition through the session's DAO and throws HttpHostNotFoundException when it is absent. It then looks for the host in its owner group's detail. If no detail entry exists, it falls back to the host with a null machine. GetMachineProfile reads through the CMDB DAO with ExtendedParameterFlag off. When no profile exists, it returns a minimal profile whose ComputerSystemProfile is sourced from the host name with ProfileSource.Host, so callers never see null.

The hardware readers all go through EnumeratePartsByMachineIdAndType. MAC addresses are numbered from 1 in NIC part order, and a null collection gives an empty map. CPU count sums processor part quantities, counting each part as at least 1 via Math.Max. Memory size sums the memory parts' Spec. Both return 0 when the parts collection is null. GetMachineSettings just delegates to the client.

Tests should cover these cases:
- A UUID designator whose machine is unassigned comes back with a null host.
- A full path in a nonexistent group is skipped while other designators still resolve.
- The group host listing is fetched once per group even when several machines share it.
- A virtual view path still throws.
- GetHostDetail throws for an unknown id and falls back for a host without detail.
- Processor parts with quantity 0 count as one, and null parts give 0.
- MAC numbering starts at 1.